This printer class is hard to read because several names and comments say the wrong thing. The embedded printer-list XML is read through a stream called a font stream. A local variable has the same name as its XmlManager type. A loop variable is misspelled "Porinter". The distance between roll widths is stored as a "wait time". The reduce/enlarge modes are just numbered 1 and 2. The XML docs say "Mandoatory" and "Optoinal". One comment says an assignment happens "before the try" when it happens inside it. I want the names and comments corrected so they match what the code does, with no change in behaviour.

This is a readability pass, and behaviour must stay exactly the same. Right now the printer-support setup opens the SolneTro.SupportPrinter.xml resource into a variable called fontStream. It then creates a local named XmlManager of type XmlManager, so every call through it looks like a static call on the class. I'll call them xmlStream and xmlManager. The comment above it says m_PlugInSupportPrinters is assigned "before the try", but the assignment is the first statement inside the try. The point of the comment still holds: the collection is never null, only partly filled or empty if something later throws. So I'll reword it to say the assignment comes first instead of claiming a position it doesn't have. The misspelled loop variable strSupportPorinter becomes strSupportPrinter.

In the roll-width matching routine, nWaitTime holds Math.Abs((nRollWidth + ROLL_EDGE) - nDetectRollWidth), and the same for the second roll. That value is a width difference, not a time. I'll rename it nWidthDiff. The rename touches no logic. nMin still starts at 51, the comparison stays strictly less-than, and the existing comment about exactly 51 never matching stays true. The ending if (bRet || bRet2) return true; return false; is just a longer way to return the boolean, so I'll return bRet || bRet2 directly. The comment about either roll counting, even when it isn't the active roll, still describes the result.

In the ink-set fallback, the loop variable nInkName holds a string, and the n prefix suggests an int. strInkName matches the file's naming style. In the begin-print method, reduceEnlarge1 and reduceEnlarge2 give no hint of their meaning. The comment above them explains that mode 1 scales to the requested page, and mode 2 fits to roll width or becomes 3 when bit 2 of ReduceEnlargeType is clear. I'll name them nScaleFitType and nRollFitType. The values passed to SetReduceEnlarge stay the same: the roll type with nRollWidthId on the fit-to-roll branch, and the scale type with 256 on the scaling branch. The nRet += accumulation stays as it is. I'm keeping these as locals rather than turning them into constants, because the roll value depends on the capability bit and changes at runtime.

EndPrint sets bRet to false, calls RemoveUserDefinedPaperSize when m_UserSizeID is not -1, then assigns and returns m_PicLib.EndPrint(). The false initial value is never used. Returning the call directly gives the same order of operations and the same result. I'll also fix the XML doc typos "Mandoatory" and "Optoinal" on the BeginPrint parameters.

Companion files get the same kind of cleanup in this pass: the preview drawing code and the driver-spec wrapper get similar renames and simplified returns. Nothing public in this file changes name. Only locals and doc text change, so callers need no updates. I still want to check that no reflection or string-based lookup depends on a local name. That's unlikely for locals.

Tests should lock down the fact that behaviour doesn't change. They should cover roll-width matching: a width difference of 50 matches, a difference of exactly 51 does not, and the result is true when only the second roll matches. They should check which mode and width reach SetReduceEnlarge for fit-to-roll with and without bit 2 set, and for the scaling path. They should check that EndPrint still removes the user-defined size only when one was created, and passes through the library's return value.